When a movement request carries a transaction type code that doesn't exist in CCTTiposDeTransaccion, the handler crashes with a null reference instead of answering. It should return a clear failure result saying the movement's transaction type wasn't found, so callers get a useful message.

When AccountData is present, the handler looks up the transaction type with FirstOrDefaultAsync on CodigoTipoTransaccion and then reads TransactionType.Operacion right away. FirstOrDefaultAsync returns null for an unknown code, so reading TransactionType.Operacion throws a NullReferenceException. That surfaces as an unhandled error rather than a Result. The fix is to check for null right after the lookup and return Result<Unit>.Failure with a Spanish message. I'll do that before computing Operation or loading the movement with FindAsync. The same handler already answers through Result, so a normal failure fits better than letting the exception bubble up or catching it.

The sibling handler that uses FindAsync on the code has the same hole and gets the same guard. The one with the raw-SQL fallback gets its own null check, returning Response<Unit>.Fail. A test should send an unknown CodigoTipoTransaccion for an existing account and assert a failed result with that message. It should also assert that no movement or balance changed.